When a repair is saved mid-burst and the game is reloaded, the burst resumes, but after the repair completes it never properly ends. Its running state and the director's active mask stay set. A resumed burst should stop cleanly once its repair finishes, just as an uninterrupted one does.

The repair test saves at slot 25, stops the host, starts it again, rebuilds the lab and loads. After reload the lab's burst is discarded. The test then checks that the tank's shell reaches 0 and that no RepairShell objects remain, but nothing confirms that the resumed burst itself stops. The cause is probably in the load path: a burst restored from a save is not reconnected to the repair lifecycle, so the end-of-repair logic never tells it to stop or clear its bit in HostSession.Director's active mask. I still need to look at how the burst and the director store and restore that state. The fix belongs in that restore logic, not in special handling inside the test.

For the test, I keep the burst from Lab() after the reload. Once the final step clears the shells, I assert that burst.IsRunning is false and that Director.Network_activeMask is 0u. Checking the networked mask too catches the case where the burst stops locally but the director's state still thinks it is active.